When a single pipe carries two or more isolation valves, valve criticality analysis cuts it into pieces that do not chain correctly. The pieces are not linked end to end through each valve. As a result, the stretch between two valves on the same pipe does not come out as its own pound, and the isolation results are wrong. Each segment should connect in order.

When a valve sits part-way along a pipe, this code makes a new junction at the valve. It then cuts the pipe into a piece from sFromID to the new junction, or from the new junction to sToID, and sets the points with GetContinousDefect. The trouble is that sFromID and sToID are never moved forward. If the same pipe is cut again for a second valve, the new piece still starts at the original end node instead of at the valve junction just created. For J1 - V1 - V2 - J2, the middle stretch then hangs off J1 or J2, and it never separates into its own pound. The new junction also goes into pModelInfo.Junctions but not into pJunctionDict. Later lookups by sValveId probably miss it.

My fix is to move sFromID or sToID onto the new junction's AssetId right after each piece is built. I also record the junction in pJunctionDict under sValveId, so the dictionary matches Junctions. I don't add a separate chaining pass afterward, because updating the running end ids is the smallest change. The same rule applies where a valve renames an existing end junction, so I set sFromID or sToID to sValveNodeID there too. The length rounding, where each piece is floored at 5, stays as it is. My test draws the pipes with two valves on P2 and a downstream customer. It checks that three pounds come out, and that the piece between V1 and V2 stands alone.